In attemptRepair, the mouse world position and each repairable's position are converted to Vector2 with explicit casts that add nothing. Unity converts Vector3 to Vector2 implicitly. The redundant casts clutter the code and trigger IDE warnings. They should go, and behaviour must stay exactly the same.

Right now attemptRepair takes Camera.main.ScreenToWorldPoint of the mouse position and casts the result to Vector2. Inside the loop over repairableManager.getRepairables() it also casts repairable.transform.position to Vector2. Both source values are Vector3. Unity's implicit Vector3-to-Vector2 conversion drops z in exactly the same way the explicit cast does, so the casts are noise and the analyzer flags them as redundant. Removing them leaves the distance computation (mousePos - rPos).magnitude unchanged. It still works purely in the xy plane, so the z from nearClipPlane still does not affect which repairable is closest.

I am not changing anything else in the method. The -1 sentinel and the comparison logic stay as they are. No other code depends on this. No new test is needed beyond confirming that the closest repairable is still chosen by 2D distance, with z ignored.